The story menu code is hard to read because several names say nothing about what they hold. A field called `_previous` holds the last touch position. The swipe-smoothing buffer is indexed by something called `key`. Locals such as `wasStar`, `startbgpos` and `temp` hide their purpose. The menu item's public star animation is named `_starTex`, which reads like a private texture. I'd like these names to describe what they hold, and redundant aliases dropped, with no change to menu behaviour. Tests that refer to the renamed members should keep passing.

The story menu update works like this. During a touch it compares the current touch position with the stored one in `_previous`, takes the X difference, and writes it into a four-slot `buffer` at position `key`. `key` then wraps with a modulo on the buffer length, and the sum of the buffer drives scrolling. When the touch ends, `_previous`, `_deltaTime` and `_deltaDistance` are reset. None of that is wrong, but `_previous` doesn't say "previous of what", and `key` sounds like a dictionary key rather than a ring-buffer cursor. I'll rename them to say exactly that: the previous touch position and the buffer index. The logic stays the same.

The star refresh loop keeps the old star count in `wasStar` and spawns one particle burst for every star gained since then. The start and end points of each burst are named `startbgpos` and `endbgpos`. They have nothing to do with a background, because they span the sparkle across the star frame. I'll call the old count the previous stars, and the two points the sparkle start and end. The offsets are computed from the menu item's star animation rectangle, and those numbers stay exactly as they are. I won't touch the rest of the loop.

The larger rename is the public field `_starTex` on `MenuItem`. It holds an `Animation` built in the `StarTexture` setter. The leading underscore and "Tex" both mislead, because it is public and it is not a texture. Its doc comment already calls it the stars texture showing the frame of earned stars. Renaming it to something like `starAnimation` means updating the setter, the `Draw` method that sets `CurrentFrame` and `Location`, the particle code here, and the test that asserts the animation's current frame after stars are loaded. All of these are compile-time references, so the build will flag anything I miss.

Both `foreach` loops over `_menuItems` copy the loop variable into `temp` and then mutate `temp`. That only behaves as intended if `MenuItem` is a reference type, which it needs to be anyway for `_selectedMenuItem = temp` to keep a live item. Setting properties directly on the foreach variable would also not compile for a struct. So the alias adds nothing, and I'll use `menuItem` directly for `Update`, `IsSelected`, `LevelId`, `IsFlouPresent` and `CameraPosition`. I need to check that the selection branch still assigns `SelectedLevel` and `_selectedMenuItem` in the same order. I also need to check that the non-selected items still get `IsFlouPresent` cleared.

The configuration panel has the same problem. `_rockOnButton` actually loads the music-on texture, so it should become `_musicOnButton`. One trap there is that the panel test checks visibility by passing the field name as a string, so the compiler won't catch a stale name. I have to update that string by hand, or the test fails at runtime.

Since nothing should change behaviourally, the existing tests are the main check. The story menu test should still show the first item completed with three stars and the star animation on frame three. It should also show items 1 and 2 enabled. The config panel test should still find the music-on button at its expected tap position. It's also worth swiping manually in the story menu to confirm that scrolling and its smoothing still feel the same. That would catch an accidental mix-up of the buffer index or the previous-position reset.